The start tests build the main window with `New Dashboard`, but the program runs its main window as the default instance, which its own code reaches. The other tests each get that window in their own way. Tests should exercise the window the way the program actually runs it, through one shared way of getting it.

In StartTests, both the login/backup test and MainWindow_ShowsTheVersionOpensAboutAndCloseSavesAndEnds make a fresh `New Dashboard`. That object is not `My.MyProject.Forms.Dashboard`. So any program code that refers to the default `Dashboard` probably reaches a different, freshly created instance, not the form under test. The other test files differ too. DashboardPanelTests and LayoutTests take the default instance as it is, which could be one an earlier test left open. PrintTests alone resets it to Nothing first. I am moving that PrintTests pattern into a shared TestSupport helper, `MainWindow()`. It sets the default instance to Nothing, which disposes any leftover window, and returns a new one.

Every test that builds the main window should call this helper instead of `New Dashboard` or reading the default form directly. Here that means both StartTests methods. The rest of each test stays as it is: showing the form, answering dialogs, and checking the caption text and the backup file. The tests should pin down that the form shown is the default instance. They should also check that a second call gives a new window, not a stale one.